Putting an image on a UI Image currently means passing a position and a native-size flag every time, even when the caller wants neither. Screens that merge freshly loaded sprite lists also lack a shared, null-safe emptiness check and a way to add sprites without duplicating names.

Today `SetTexture` requires `texturePos` and `isNativeSize` on every call, so a plain "show this image" call carries noise. I'll give them defaults: `default(Vector2)` and `false`. `isMultple` already defaults to `false`. Existing callers that pass every argument keep compiling and behave the same. I still need to check how the body treats a zero position, since that becomes the implicit value.

For list handling I'll add a static emptiness check on the non-generic `IList`, so it covers both `List<T>` and arrays. It treats null and a `Count` of zero or less as empty.

I'll also add a generic helper for `UnityEngine.Object` lists. It returns only those entries of `addList` whose name is neither in `list` nor earlier in `addList`, keeping their order. I compare by name rather than by reference because separately loaded assets can share a name. Null entries in `addList` are skipped, which matters because sprite loaders can yield nulls for missing paths. The helper returns only the new items and does not merge them, so the caller appends them. Two things throw instead: a null `list`, and null entries inside `list`. Callers need to be aware of that.

Tests should cover:
- `IsEmpty` on null, empty and filled lists.
- Nulls skipped in `addList`.
- The first of duplicate names kept.
- Names already in `list` dropped.
- Order preserved.
- A two-argument `SetTexture` call compiling.